When an existing import invoice is opened, its saved cost amounts are replaced by recomputed ones (HT × coeff1) as soon as the form finishes loading. The amounts stored in elem_fac_import should stay as saved until the user actually changes the fee distribution.

On load, after the rows from elem_fac_import are filled and Calcul_tot_ht runs, the form sets frais_toolStripComboBox1.SelectedIndex to 0. That fires the "Uniforme" handler. Outside view mode, the handler sets repartition_manuelle to false and calls Calculer_revient(false), which recomputes every cost amount as HT × coeff1. The saved amounts just loaded are overwritten, and the comment at the load site says so plainly.

The handler already runs while the form is still initialising, and the `_init` flag tracks that state. So I will skip Calculer_revient when `_init` is set, but still hide the "Frais HT" column and reset repartition_manuelle. A user who picks "Uniforme" later still gets the recalculation. I'd rather guard inside the handler than move or remove the SelectedIndex = 0 assignment, because the column-hiding and display state still depend on that selection. I also need to check that `_init` is really true at that point in loading. A test should open a saved invoice whose amounts differ from HT × coeff1 and assert they stay unchanged. It should also assert that switching to Uniforme after load does recompute them. I'll update the load comment to match.